The registration page in the SchoolSafety app freezes while it talks to the server. Choosing a district hangs the screen until the block list downloads. Pressing Register hangs it until sign-up answers. A network failure can crash the app outright. After a successful registration the user is left on the page.

Validation has problems too. The STD code field rejects real STD codes. A blank email or password field can throw. A field that passed once can stay "valid" after the user breaks it.

The page should stay responsive, report network errors, return to the previous screen on success, and validate fields correctly.

Right now `Picker_District_SelectedIndexChanged` builds a `WebClient` and calls `DownloadString` on the UI thread, outside any try block. Every district change blocks the page until the full block list arrives, and a network exception escapes the handler. `Login` calls `client.PostAsync(...).Result`, which blocks the same way and also throws uncaught if the request fails. The Register handler calls `Login()` and only afterwards sets `Btn_Next.IsEnabled = false`. Because the call is synchronous, the button is disabled after the work is already done. Nothing visible re-enables it on the success path, and nothing navigates away.

I'm making both handlers `async void`. I'll await `DownloadStringTaskAsync` and `PostAsync`. Switching to `HttpClient` in the district handler would also work, but the `WebClient` task variant is the smallest step. For the district handler I'll move the download, the parse and `Picker_Block.Items.Clear()` inside the existing try, so its catch covers network and JSON errors.

In `Login` I'll wrap only the await in a try. On failure it hides `Loading_activity`, re-enables `Btn_Next`, shows a network alert and returns. On success, after the store and add calls, it hides the spinner and awaits `Navigation.PopAsync()`. After the inner try/catch I also hide the spinner and re-enable the button, so an exception in the store calls doesn't leave the page stuck. In the caller I'll disable `Btn_Next` before calling `Login()`. `Login` now returns at its first await, so disabling after the call would be meaningless.

I'm leaving `ReadAsStringAsync().Result` alone. Once the response has arrived, the content is probably already buffered, so it's less urgent. It still deserves a look later.

The validation fixes are small. `isValid_std` currently reuses the mobile-number pattern, which needs ten digits. I'll replace it with `^\s*(\d{1,4})\s*$` to match what the comment says about the field's length limit. The email validator passes `txtEmail` straight to `Regex.Match`, which throws on null, so I'll coalesce it to an empty string. It also never clears `isvalid_email` on a mismatch, so a previously valid email stays valid after editing. I'll set it false in the else branch. In the same way, the big validation chain should reset `isvalid_data` to false at the start, so a stale true can't carry over. The confirm-password unfocus handler calls `.Trim()` on possibly null `Text`, so I'll coalesce both sides.

Edge cases: because the handlers are `async void`, any exception outside a try crashes the app. That's why the district download moves into the try and the post gets its own. A rapid second district change could let an older response overwrite a newer one. `_cts` exists but isn't threaded through here, so I'm not solving that now. `PopAsync` runs before the trailing re-enable of `Btn_Next`. That's harmless on a page that's already leaving, but worth knowing.

Tests should pin down several things. `isValid_std` accepts "0" through "1234" and rejects five digits and letters. Email validation with null returns false without throwing, and a valid email then an invalid one leaves the flag false. `isvalid_data` is false whenever any required field is empty. On the UI side, the district picker shouldn't block, a simulated network failure should show the alert and re-enable Register, and a successful sign-up should pop the page.